ButtonManager and GlavnaBiranje each declare a static dictionary field, `bh` and `bg`, that appears to be unused. Each also imports System.Collections.Generic only for that field. This is dead code that adds noise and compiler warnings. Both classes should be cleaned up so that only members and imports that are actually needed remain, with no change in behaviour.

In ButtonManager the region holding buffered variables declares `static Dictionary<string, int> bh` next to the `lockedItems` string. GlavnaBiranje ends with `private static Dictionary<string, int> bg`. Neither name says what it is for. I expect neither field is ever assigned or read, though I still need to search both classes for any use, including reflection or string lookups, before dropping them. In each file the Generic namespace import seems to exist only for that dictionary type. Once the field goes, the import goes too.

The other option is to mark the fields obsolete or leave them in place. That keeps the clutter for no gain. `bh` is static with no access modifier, which makes it private just like `bg`, so no class elsewhere could use either of them. The real check is that the project still compiles after both removals. Specifically, nothing else in either file should use List, Dictionary or another Generic type. ButtonManager still uses `System.Collections` and keeps that import. A quick play-through should confirm that behaviour is unchanged.